ComposableCommand has no tests for two situations: being executed with a null or arbitrary parameter, and the watched view model raising an all-properties change notice (a null property name). These should be covered so a later change cannot quietly break either one.

The existing test already checks that a ComposableCommand built from a parameterless action, an INotifyPropertyChanged source and the "CanSave" property name can execute, raises one change and runs the save once. It does not check what happens when Execute gets null for the parameter-taking overload, or gets a value the parameterless action ignores. It also does not check how the property-watching wiring reacts when the view model reports a change with a null name, which by convention means every property changed. A listener that compares names strictly, or dereferences the name, could mishandle that.

I am writing a separate fact rather than extending the first test, so that each failure points to a single behaviour. The fact first checks that the Action<object> overload passes null through to its action. It then executes the watched command with "row", raises OnPropertyChanged(null) through IHaveOnPropertyChangedMethod (which SaveViewModel probably implements, given the cast), and checks that the action ran exactly once. This confirms the notice neither throws nor triggers the action again. Only the test file changes, plus a using for the interfaces namespace.